If the owning player takes damage within the first second after spawning, before the HUD has been located, the damage call fails on a missing HP slider. Early hits should still reduce HP and update the HP bar and text normally.

Right now Start schedules SetStart one second later, and only when photonView.isMine is true. SetStart is what finds the HUD and assigns _slider (and probably HpText). Damage also runs only for the owner, but it writes _slider.value and HpText.text right away. So a hit that lands in that first second reduces plHP, then dereferences a null _slider and throws before the bar and text update.

I could shorten or drop the delay, but the delay is probably there because the HUD isn't ready when this object spawns. The cleaner fix is lazy initialization: in Damage, if _slider is unset, call SetStart first. Since only the owner reaches this code, the lookup stays owner-only. The Invoke still fires later, so SetStart has to be harmless when it runs twice, and that still needs checking. I'll also update the comment in Start. A test should deal damage right after spawn and confirm plHP, the slider and the text all update.